The properties screen has buttons to browse houses, gardens and vehicles, but none for patios, so players cannot see or buy patios there. Add a way to switch the screen to the patio type so it shows the "PATIO" heading and the available patios, such as "Patio con barbacoa", marked as buyable. The existing properties test should also cover the patio tab.

In GUIPropiedades each tab button has a small handler, OnCasas, OnJardines and OnVehiculos, and each one calls CambiarTipo with the matching ETiposPropiedad value. Patios probably already exist in that enum, since the server state seems to carry them, but no handler passes ETiposPropiedad.patio, so the screen can never show them. The least risky fix is one more handler, OnPatios, built like the others. I would not change how CambiarTipo picks or draws the type, because the other tabs already rely on it. I still need to check that the scene's patio button is wired to OnPatios and that the label text for this type comes out as "PATIO".

For the test, I will extend MuestraLasPropiedadesPorTipoYLaCasaPuesta instead of writing a new one. After the vehicle checks it will press OnPatios and assert that lbTipo reads "PATIO", that Propiedad30 is named "Patio con barbacoa", and that its cell uses the "celda-compra" background. That background check shows the entry is offered as the next one to buy, not just listed. I will also update the test's comment so it mentions the patio.